Several path routines in the Galrovo.Path code return error codes inconsistently. Their success branch already returns `Platform.ErrorCode.SUCCESS` as the error-code value, but their failure branches (no basic path, not enough scan results, not enough edges) first cast the code to `int`. That mismatch keeps the file from building cleanly and muddies what callers get back. Every exit of these routines should return the same error-code type. The diagnostic log lines for these failures should describe the code in the same terms as the value that is returned.

The routine around line 957 ends with `return Platform.ErrorCode.SUCCESS;`, so its declared return type is probably `Platform.ErrorCode` itself. The early-exit branches do something different: they return `(int)Platform.ErrorCode.PATH_NO_BASIC_PATH`, `(int)...SCAN_RESULT_NOT_ENOUGH` or `(int)...PATH_NO_ENOUGH_EDGE`. If `ErrorCode` is an enum, C# will not implicitly convert a non-zero `int` back to it. Those returns either fail to compile or, at best, hand back a different type from the success path. The fix is to drop the casts and return the enum members directly. That matches the unchanged `SUCCESS` return and keeps callers working with named codes instead of bare integers.

I could do the opposite and make every branch, including `SUCCESS`, return `int`. That would mean changing the method signatures and every caller that compares against `ErrorCode` values. It would also throw away type information the rest of the method already relies on. Removing the casts is the smaller, local change, and it keeps the file consistent with itself. I still need to check the signatures of the methods around line 563, 957, 1058 and 1093 to confirm they are typed as `Platform.ErrorCode`. I also want to see whether any caller currently expects an `int` from them.

The log messages need a matching change. Right now they build text with `((int)Platform.ErrorCode.X).ToString()`, which prints the numeric value. Without the cast, `ToString()` on an enum prints the member name, such as `PATH_NO_BASIC_PATH`, not the number. I think that is fine and arguably more readable, but it does change the log text. Anything that greps logs for numeric codes after "code:" or "Get base path failed:" would need to adjust. If the numeric form turns out to matter, I can keep the cast only inside the log expression. For now I'll follow the return value and let the logs show names.

Behaviour otherwise stays the same. The `paths == null`, `scanResults.Count < scanNum` and `edges == null || edges.Count < edgeNum` checks keep their conditions and their order. The branch that resets `points` and `pointOffsets` before returning also stays as it is. Tests should pin down that each failure condition returns the specific `ErrorCode` member rather than just "not SUCCESS". They should include the null-edges case as well as the too-few-edges case, and the boundary where the counts equal `scanNum` and `edgeNum`, which should not trigger a failure.